Across the designer units, many small methods store a value in a local `Result` variable only to return it on the next line. The metaclass `Create`/`CreateNew` overrides in the page-mode app wizard form are one example. This adds noise and makes the code read like a translation instead of idiomatic C#. These methods should return their value directly, with no change in behaviour.

Today the metaclass `Create(AOwner)` and `CreateNew(AOwner, Dummy, b)` overrides for `TIWDsnPageModeAppWizardForm` each build the form, assign it to an `object Result` local, and immediately return that local. Nothing else happens between the assignment and the return, so the local adds nothing. The same pattern runs through the frame wizard, script events editor, paint handlers, gallery category properties, and the test-wizard creator getters. I'm cleaning them all up together so the style stays consistent.

The simplest fix is to return the constructor expression directly. Each method keeps its declared `object` return type and its parameter attributes, including the `DefaultParameterValue` defaults on `Dummy` and `b`. So callers and the arguments they get do not change. There is no edge case here: no branching, no `finally`, no later mutation of `Result`. A test only needs to confirm that `Create` and `CreateNew` still return a `TIWDsnPageModeAppWizardForm` instance.